The internal property on PdfViewport that exposes the viewport's underlying COS dictionary is called DeployIcon. The name says nothing about what the property holds, so the collection code that keeps viewports and the backing array in step is hard to read and easy to misuse. Please give it a name that says it is the viewport's COS dictionary.

The viewport collection mirrors every change into the _cosViewports array through the DeployIcon property. InsertItem skips any viewport whose dictionary is already in the array, an identity check. SetItem looks up the old viewport's dictionary and overwrites that slot with the new one. RemoveItem drops the removed viewport's dictionary. The logic is sound, but DeployIcon reads like an icon or a deployment setting, so every call site hides that it is the COS dictionary being compared and stored. I am renaming the property on PdfViewport to ViewportCosDictionary and updating the five call sites here.

This is a pure rename of an internal member. It changes no behaviour, and the type stays PdfCosDictionary. I am renaming rather than adding a second accessor so there are not two names for the same thing. Other internal users of DeployIcon in the project probably exist, and I still need to search for them so the build stays clean. Existing tests of insert, set and remove syncing should pass unchanged. It is also worth pinning down that inserting the same viewport twice leaves the list and the array the same length.